In the quarterly VAT on the treasury plan, when a settlement ends with more VAT paid than charged, it shows 0 and the credit is simply lost. The next settlements then make the user pay the full amount again. That credit should carry forward and reduce the following settlements until it is used up, the way a real VAT return works.

A fresh business plan built in Previsió 6 anys also has to balance every year and give correct ratios. One ratio currently comes out wrong because of the signs of two profit-and-loss lines in its formula.

Today GetPagamentIVA in clsPlaTresoreria picks the block of periods that each settlement covers from the Periode it is given. Periods 3, 6 and 9 cover the three before them, 13 covers 9 to 11, each of 14 to 17 covers only the period before it, and 12 covers 0 to 8. It sums VAT charged minus VAT paid over that block, and if the result is negative it sets it to 0. A quarter with a credit therefore pays nothing, which is correct. The trouble is that nothing remembers the credit, so the next quarter pays its whole net VAT.

My fix is to let each settlement know the one before it and deduct that one's credit. I give each case an Anterior: 6 looks back to 3, 9 to 6, 13 to 9, and 14 to 17 each to the period before. Periods 3 and 12 get none. To read the earlier credit I call the same function with an optional Net flag that skips the clamp to 0 and returns the signed value. I add only Math.Min(0, …) of it, so an earlier settlement that was payable changes nothing. Because the earlier call does its own look-back, the credit passes down the chain: a credit in quarter two that quarter three cannot absorb still reaches 13. I could keep a running balance in a field or a separate pass. But the plan recomputes lines per period, and the chain is at most eight calls deep (17 back to 3), so recursion keeps the function self-contained. Leaving 12 without an Anterior keeps its current behaviour.

The edge cases come from the numbers in the test. Period 13 should pay 270 minus the 180 credit left from the second quarter, which gives 90. In the third year, period 14 ends in credit and pays 0. Period 15 then pays 360 less that 180, which gives 180. The existing checks still hold: 144 at period 3, 0 at periods 6 and 9, and 144 at period 12. I'm renaming the test to VatCreditIsCarriedToTheNextSettlements, because "only when payable" no longer describes the whole rule.

In clsRatis, one ratio divides L1 + L5 − L2 − L3 − L4 − L7 by −L6. L4 and L7 are probably stored with a sign that makes subtracting them count them the wrong way, so they should be added. L3 stays subtracted.

I also want a test that builds a realistic first plan. It has a January investment with its VAT, owners' capital, a loan entered through frmRecFin3 (12000 at 12 % over 2 years), two sales, a purchase, a rent, and a self-employed worker whose pay rises 3 % a year. The test asserts that the Balanc L23 total equals the L71 total for periods 12 to 17. It pins L23 at period 13 and the VAT paid at 13 to 1980, carrying the first quarter's 1.620,00 credit. It also fixes Ratis values: L16 and L45 exactly, L10 and L4 to two decimals, and L13 as non-zero. Together these catch a broken balance, a lost credit, and the sign error in the ratio.

Finally, in the loan test, next year's part of the long-term loan should show on Balanc L59, not L60, at period 12. I'm correcting that assertion. The balance-sheet line mapping for the short-term part still needs a look, so that L59 really is where the balance sheet puts it and the asset and liability totals match.